The day-of-week helpers in TimeHelper (GetDayOfWeek for a 1..7 Monday-to-Sunday week number, GetNextDayOfWeek for a DateTime) can only be called as plain static methods. I want to call them directly on the value, for example starttime.GetNextDayOfWeek(day), so scheduling code reads more naturally. Existing static calls must keep working.

GetDayOfWeek casts week % 7 to DayOfWeek, so 1 becomes Monday and 7 wraps to Sunday (0). GetNextDayOfWeek adds ((int)day - (int)date.DayOfWeek + 7) % 7 days. It returns the same date when the weekday already matches, and the time of day is kept. Neither behaviour needs to change. I only want both helpers usable as extensions, so adding `this` to their first parameters is enough. Calls like TimeHelper.GetNextDayOfWeek(starttime, TimeHelper.GetDayOfWeek(t.week)) in the view model still compile unchanged. A wrapper type or an overload would add surface and gain nothing.

I need to confirm the enclosing class is static and not nested, because extension methods require that. An `int` extension also appears on every integer wherever ZendeTix.Core.Util is imported. That is acceptable here but worth noting. Tests should pin GetDayOfWeek(1) to Monday and GetDayOfWeek(7) to Sunday. They should also check that GetNextDayOfWeek returns the input unchanged on a matching weekday, moves forward by at most six days otherwise, keeps the time of day, and gives the same result through extension and static syntax.